When the normal-run scene is reset while one of the sl20 housings (sl201, sl202, sl203 or sl20) is still animating, the housing does not stay where the reset puts it. The reset writes the starting position, but the running animation keeps moving the housing afterwards, so the part ends up displaced while its gauge reads zero and its interaction is switched off. After a reset, each housing should sit at its starting position and stay there, whatever state its animation was in. Otherwise the next run starts from a scene that looks wrong and no longer matches its gauges.

The reset code sets each housing back by assigning a fixed localPosition, zeroes the matching gauge through ListenerFrameComponent.Instance.normalRun (SetXinChunValue, SetLiuSuanValue, SetWenDuValue, SetBenGanValue), disables the BoxCollider and removes the click and touch listeners. None of this touches a DOTween tween that may still be driving the transform. If the user resets mid-animation, the tween keeps writing to localPosition on later frames and overrides the reset. That is the bug.

My plan is to call DOKill(true) on each housing just before its position is assigned. Passing true completes the tween instead of only stopping it. That way any completion callback runs before the reset code, not at some later moment. If such a callback turns a collider back on, adds a listener or changes a gauge, the lines that follow undo it. I still need to check what those callbacks do. A plain DOKill(false) would also stop the motion, but it would drop the completion logic silently. Putting the kill before the assignment also matters: the jump to the tween's end value then gets overwritten by the fixed reset position.

One limit is that DOKill on the transform only catches tweens whose target is that transform. Shortcuts like DOLocalMove set that target. A sequence or a tween with some other target would escape the kill, so I should check how the housing tweens are created. I should also check whether anything else can start a housing tween after the reset. A test should start each housing's animation, reset partway through and then advance several frames. It should then check that each housing's localPosition still equals its reset value, its gauge reads zero and its collider stays disabled. The same reset with no tween running should behave exactly as before.